Composite HL7 data types parse nested values incorrectly. Any encoding character splits a component, so a part holding subcomponents spills across several positions, and every later part shifts to the wrong field. Each part should land in its proper position with its subcomponents intact, matching what the writer emits.

The AD parser here splits the input on all of encodingChars. Its eight positions are therefore counted across '^', '~', '\\' and '&' alike. The writer joins pieces with just one separator, so a round trip falls apart as soon as a piece contains a different delimiter: that piece consumes extra slots, and later ones such as the city move. The fix is to split only on this level's separator, encodingChars[3] when isSubComponent is set and encodingChars[0] otherwise. That mirrors the writer. Stripping or escaping stray delimiters would instead hide the nesting.

The same split appears in CQ, CCP, FN, HD and the location types, and probably in others, so they change together. Some writers also emit a leading separator for a null first part. That needs to go so an all-null value serializes as an empty string. Tests should pin down that "Main St^^Town" still sets street and city, that a piece containing '&' in component mode keeps its slot, and that parse then write round-trips.